If a Kvaser device starts listening before it goes on bus, the receive thread's wait fails. The thread then either leaves an unexpected exception behind or fails again inside its own error handling when nobody has subscribed to the unplug notification. The reader should end quietly in that case so the device can still be closed normally.

When the wait returns WAIT_FAILED, the read thread throws a plain Exception. The handler for this try catches KvaserHWException, so that exception probably escapes and takes the thread down noisily. I'll throw KvaserHWException there so a failed wait goes down the same path as a hardware error. That path has its own problem: it calls onDeviceUnplugged with no null check. A device that nobody has subscribed to, such as one created straight from the setup code, would hit a NullReferenceException inside the catch. I'll guard the call. This is simpler than forcing every caller to attach a handler.

Inside the read loop, a status that is neither a hardware error nor canOK currently goes round and reads again. The comment says so. That can spin, so I'll leave the loop on any such status. The later canOK check stays as it is, and I'll update its comment to match. A test should create a device, open it, start listening without going on bus, and then check that the receive thread (reached through reflection on _receiveThread) joins within a few seconds and that Close still succeeds.